When a player enters a known promo code whose reward type is anything other than Diamond, nothing happens. No reward is given and no message appears. The player gets no feedback. Such codes should instead show the same "no promo code" message that players already understand.

Right now, when inputCode is found in promoCodeToRewardDic, the reward string is split on '='. Only the "Diamond" type is handled: it fills codeForPopupStr from the "gotPromoCode" text, grants the gems, records the code and saves the profile. Any other type leaves codeForPopupStr unset, and the existing comment says so outright. Whatever later uses that string probably shows an empty popup or nothing at all.

The smallest fix is an else branch on that type check that sets codeForPopupStr to TextManager.GetText("NoPromoCode"). It still grants nothing and still does not record the code as used, so the code can work later if support for that type is added. I'm not inventing a new message key. I'm reusing the text already meant for a code that gives nothing. The comment needs updating to match. A test should check that a non-Diamond code produces the NoPromoCode text, leaves the gem total unchanged, and does not mark the code as used.